The helpers that turn built components into project nodes pass around a dictionary of pairs: the original buildable component and its build output. Everywhere these pairs are read as `Item1` and `Item2`, so a reader has to keep remembering which is the source and which is the result. That makes the program, task, POU and standard-node builders hard to read and easy to get wrong when editing. The pair's two halves should read by meaning throughout these helpers, with no change to how nodes are built, filtered or removed.

Right now `AggregateResults` returns a `Dictionary<Guid, (BuildableProjectComponent, BuildedProjectComponent)>`, and every builder that takes that dictionary (`CreateProgramNodes`, `CreateTaskNodes`, `CreatePouNodes`, `CreateStandartNodes` and the recursive `CreateStandartNode`) reaches into the tuple with `Item1` for the buildable source and `Item2` for the built result. The logic in the program, task and POU builders is the same pattern each time: cast `Item2` to a specific built type, translate it together with `Item1`, add the node to an accumulator, and remove the entry by `Item1.UniqueId`. Nothing is wrong in behaviour; the problem is purely that `Item1`/`Item2` carry no meaning, and in the standard-node code, where there is also a parent id check and a recursive call, it is easy to misread which half is which.

The simplest fix the code itself points to is naming the tuple elements in the type, as `source` and `result`. I want the names on every signature that carries the dictionary, not only on the `AggregateResults` return type. Tuple element names are a compile-time feature and tuple types that differ only in names are identity-convertible, so callers would still compile if I only named one place, but the names would not flow into the lambdas inside each builder. Putting them on each parameter type makes `tuple.source` and `tuple.result` available exactly where they are read.

I considered introducing a small record type for the pair instead. That would be more explicit, but it changes what `AggregateResults` builds and touches the construction site, for no gain over named tuple elements here. Renaming the lambda variable `tuple` was another option, but that does not fix the opaque members, which are the real issue.

There are a few name collisions to check. In `CreateProgramNodes` and `CreatePouNodes` the `Aggregate` accumulator is already called `result`, and in `CreateStandartNode` the method parameters are themselves named `source` and `result`. None of these clash, because the tuple names are only ever reached through member access, `tuple.result` or `childComponent.source`, while the bare `result` and `source` still refer to the accumulator or parameter. I need to be careful in `CreateStandartNode` that the parent check still compares `childComponent.source.ParentComponentUId` against the method's own `source.UniqueId`, and that the recursive call passes the child's source. In `CreateStandartNodes` the removal uses `component.UniqueId` from the built component rather than the tuple's source; I'll keep that call as it is, since changing it would be a separate decision from this rename.

Nothing else in the file should need to change. Because element names don't affect type identity, wherever the dictionary is produced inside `AggregateResults` and wherever its result is handed to the builders keeps compiling. It is still worth a quick look at other places in the project that name this tuple type, so the names stay consistent, but that is cosmetic.

Since this is meant to be a pure rename, the useful test is a regression check. For a project containing programs, tasks linked to programs, POUs, and nested standard components, the resulting node tree should come out the same as before: tasks resolve their linked programs, the failure for an unresolved link is still returned, child standards end up under the right parent, and each processed entry is removed from the dictionary. Existing tests covering node building should probably cover this already; if not, a case with at least two levels of standard nesting would pin down the source/result pairing in the recursive path.